The scalper's stop price is read wrong for stop-limits without a stop order: it shows the parent order's entry limit price instead of its stop-loss limit. The type-10033 stop is also read inconsistently. The displayed stop level should match what the trading renderer places.

Today the getter has two paths. For a stop-limit with no stopOrder, it falls back to the parent Order's GetLimitPrice(), which is the parent's own limit and not the attached stop-loss limit. For a plain stop whose stopOrder type is 10033, it reads GetActivationPrice(). The mouse-trading renderer places stop-limit tools at order.GetStopLossLimitPrice(), so the two views can disagree about the same order. I want the stop-limit fallback to read GetStopLossLimitPrice(). I want the 10033 branch to read the trigger through GetStopPrice(), which is probably where the activation level lives now.

The rest of the logic stays as it is: stopOrder.GetPrice() for a stop-limit with a stop order and for other stop types, GetStopPrice() on the parent otherwise, and NaN when the parent is not an Order. The comment still mentions "activation price", so its wording deserves a look. Tests should pin down three things: a stop-limit with no stopOrder returns the parent's stop-loss limit, a 10033 stop returns its stop price, and a non-Order parent yields NaN.